The test files for the pop screens, the create and share screens, discover, social and AR jobs still point at an old planning scheme. They carry comments and, in the share tests, method names like "issue 7, jobs 9-17", "job 12: snap and shop" or "Job9_…". Those numbers mean nothing to anyone reading the tests now, and they go stale as soon as the plan changes. I want each test file and section to describe its feature by what it is, not by issue or job number, so the tests read on their own.

The ConsumeTests file opens with a header comment that calls the pop screens "issue 7, jobs 9-17". Each section divider names its job number too: job 9 for the multimedia pop, then the business card, rich image, snap and shop, message board, report, coupons and snap and win, up to job 17 for the gallery. The headers of the sibling test files do the same with "issue 8", "issue 9" and "issue 10". In the share tests the numbers are part of the test method names, for example Job9_CreateModeHandsTheChosenFriendsBack and Job11_SharePopToFBPostsAnAppLinkAStoryObjectAndTheAction. Those numbers only mean something next to a planning document, and once the plan moves on they turn into noise or mislead people.

The fix is just to remove the numbers. In ConsumeTests the header becomes "The pop screens:" and each divider keeps only the feature name, such as "---- coupons ----". I keep the rest of each header sentence, because it explains how the tests fetch pops and build prefabs, and that is still true. I also considered renumbering, or moving the job number into a trait or attribute. That would keep the same coupling to an external list in a different place, so I am dropping the numbers completely. For the other headers I use a short category word where the old text started with the issue reference: "Social jobs", "Discover jobs".

Renaming the share test methods changes the test names that xUnit reports. Any filter, CI configuration or documentation that selects tests by a "Job9_" style prefix would stop matching, so that still needs a check across the project before I rename. The new names keep the descriptive part unchanged, so they stay unique within ShareTests. I should confirm that none of them clashes with an existing method of the same name. I should also search for "issue" and "job N" references I may have missed, including in other test classes and helpers.

No behaviour changes, so there is no new test to write. The check is that the project still builds and every test is still discovered and passes under its new name, with the same count as before.